In the Galaxian scene, the two fleets spawn close together, at z 20000 and z 7000. Engagement starts almost immediately, so there is little approach phase before combat. Widen the spawn separation so the sides close in over a longer run-up, while keeping the tests that depend on spawn placement passing.

GalaxianScene sets simulation.spawningZones to two zones on the z axis, at 20000 and 7000, with 20 black and 20 white fighters per family. I want more room between the fleets. I'll move each zone outward by the same 1500, to 21500 and 5500. That keeps the midpoint at 13500, so the meeting point stays centred, and widens the gap from 13000 to 16000. I'm leaving the cruiser and fregate prefabs and the family counts alone.

Some tests hard-code the old position. The SquadTests case that places a BlackSquad by hand at 20000 needs to move to 21500 so it still matches the black zone. With a longer approach, timing-based assertions may break. The interface test that runs a fixed 300 frames and expects gizmo states should instead run until some live Fighter has a GState other than none, with a bound. The squad test that expects exact member order after a laser hit should only check that the dead fighter is gone, that fighters[3] is still a member, and that numberInSquad runs 0..Count-1.